Each GDS integration records a ticket, EMD or fare rule missing from the GDS under a different sync state name. Examples are EntityNotFound, NotFound, TicketActuallyMissing and NoData, and success has a similar spread. Shared consumers check only one of these names, so missing documents can slip past them. Every provider should record one common "not exists" state, so checks behave the same across GDSs.

In the Travelport filler, a ticket the GDS reports as absent (answer?.NoTicketInGds) gets SyncStateEnum.EntityNotFound. So does an EMD whose error text matches one of the NoEmdErrors phrases. Both paths then return a failed FillDataResult carrying session.LastCommandError. Elsewhere the same situation is written as NotFound (Sabre), TicketActuallyMissing (Amadeus) or NoData (fare rules). Shared code such as the unused-ticket condition probably tests only one of these, so it treats missing-ticket states from the other GDSs inconsistently. The fix is to consolidate everything onto a single NotExists state. Adding more comparisons in each consumer would be the alternative, but it is fragile.

Here I only switch both Travelport calls to NotExists and update the comment. The return values stay as they are. The enum itself and the other providers change alongside, and the success states (Good, NoError, Finished, Success) merge into Synchronized. Any remaining references to the old names still need a look, and so does any persisted data holding the old values. Tests should confirm that a NoTicketInGds answer and a matching EMD error both end in NotExists with a failed result.